Several GUI test classes each carry their own private copy of the same plumbing. There is a reflection-based way to click a control, a way to pre-answer the next save, open or folder dialog with a path, and a way to render a print preview page by hand. The copies have drifted in shape and are tedious to keep in step. The shared GUI test helper should offer these once, so every test suite clicks controls and answers dialogs the same way.

In this event-page test class, a private static Click(Control) invokes Control.OnClick through reflection with NonPublic and Instance binding flags. The Export helper sets MainForm.ModalSink to a lambda that casts the dialog to SaveFileDialog, fills in FileName and returns DialogResult.OK. The other suites repeat the same ideas in their own forms. One has a Click(MainForm, name) that finds the control by name. One has AnswerFileDialog, which casts to FileDialog. One has an Answer that branches on FolderBrowserDialog. The parameter tests also call PrintDocument.OnPrintPage by hand to draw preview pages.

I'll put a public Click, an AnswerDialogs and a DrawPreviewPage on the Gui helper class. AnswerDialogs has to cover the richest existing case. One test gives a folder dialog a config folder and a file dialog a loader file, so I give it a path and an optional filePath. FolderBrowserDialog gets SelectedPath = path, and any other dialog is treated as a FileDialog with FileName = filePath ?? path. With a single argument it behaves like the old per-file helpers. Casting to FileDialog rather than SaveFileDialog also widens the export case harmlessly.

Here the private Click and Export's sink go away. The print menu, menu_5 and button-box requests now call Gui.Click, and Export calls Gui.AnswerDialogs(file) before clicking "Export to file". The other suites switch to the shared helpers the same way. Behaviour should not change, so the existing tests passing unchanged is the check. The folder-plus-file test pins down the two-path branch, and the print preview test pins down the page-drawing helper.